The device-group enum uses inconsistent names, and the Micra and FreshBox families are split across two group values. Some pages check one value and others check the other, so the same unit can be handled differently depending on the page. Device groups should be identified one way everywhere, with Micra and FreshBox treated as one family.

This sensor-correction page reads BaseModelDevice.currentVentilator.Group when it is built. It uses a SensorCorrectionViewModel wrapping BaseViewModelMicra for the Micra group and BaseAHUViewModel for AHU. Its step property returns 0.1 for AHU and 0.5 for everything else. Elsewhere the main menu switch sends FreshBox to CreateFreshBoxMenuItemsList, while the start and timers pages test Micra. So the same hardware family probably goes through different branches depending on which value its device record carries. The groups are being renamed to a consistent *Group set (AHUGroup, FreshboxGroup, VentoGroup, BreezyGroup, SmartGroup), with Micra and FreshBox merged into FreshboxGroup.

I am only renaming the comparisons here, not restructuring the page. The Micra check becomes FreshboxGroup and the AHU checks become AHUGroup. The branch logic and the 0.1 and 0.5 steps stay exactly as they are. Every other reference to the old names across the project has to move too, or the build breaks. The start, timers and menu view models already need the same edit. A test should check three things: a FreshboxGroup device gets the Micra-based view model with a 0.5 step, an AHUGroup device gets the AHU one with a 0.1 step, and the menu and this page agree on a FreshBox unit.